The axis setter in the vJoy wrapper copies its arguments into oddly named locals. It copies `value` into `@value1` and `axis` into a variable called `buttonNum`, even though this code deals with axes, not buttons. Someone reading the method is led to think a button index is involved. The method should read plainly in terms of the axis and value it was given, and its behaviour should not change at all.

Right now the method checks that `value` is in range. It then copies `value` into a uint named `@value1` and `axis` into `buttonNum`. The switch runs on `buttonNum` and writes `@value1` into the matching `_joyState` field. The copies do nothing: neither local is changed before use, and the `uint` declaration shows `value` is already that type. The name `buttonNum` is actively misleading in an axis method. The cleanest fix is to drop both locals and use the parameters directly in the switch and the assignments. Renaming the locals would be the other option, but they would still be pointless aliases.

The existing comment stays. It warns that enum numbers do not follow the struct field order and that the switch does the mapping. The switch arms, the range check and the default `ArgumentOutOfRangeException` stay exactly as they are. A test should set each `JoystickAxis` member and check that the matching `_joyState` field gets the value. It should also check that an undefined enum value still throws.